Three problems in the SAT web service processing. First, when a request is re-queued for import, the audit record logs it as a download retry, which misleads anyone reading the history. Second, when a date range is split in two, the second half starts a full day after the first ends, so CFDIs issued in that gap are never requested. Third, a request whose recovery failed does not keep that status when converted. All three should be corrected so audit logs, coverage and statuses are accurate.

The audit entry built from the request info (Idsolicitud, IdSolicitudUsuario, estatus before and after, Resultado "Importando") tags the action as Acciones.ReintentarDescarga. The context is an import retry, so the right value is Acciones.ReintentarImportacion. I'm assuming that enum member already exists, since nothing else changes alongside it. I should check that nothing filters audit records on the old value for this path.

The range splitting halves Dia when it is at least 2, builds the first half ending at nuevaFechaFinal, and then starts the second half at nuevaFechaFinal.AddDays(+1). If the first half ends at some time on the 5th, the second starts at that same time on the 6th. The nearly 24 hours between are never requested, so documents in them are lost. Starting one second later with AddSeconds(1) avoids both overlap and gap, as long as timestamps have one-second resolution. That holds because the value goes through ToString("s"), which drops fractions. I'll update the comment that describes the example to match. A test should split a range and check that the second start is exactly one second after the first end, and that together the halves cover the original range.

The status mapping switch passes Recuperacion, Descargada and NoRespondida through, but it has no branch for RecuperacionFallida. That case probably falls to whatever the default returns, which loses the failure. I'll add a pass-through branch. A test should map RecuperacionFallida and expect the same value back.